The Suppliers form's sync notifications for adding, removing and renaming a supplier no longer resolve cleanly now that the project's module and namespace layout is being reorganised alongside the new shopping list forms. The bare reference to `General` is probably ambiguous or bound to the wrong module. These calls should reliably reach the sync manager so other open windows stay in step.

In `frmSuppliers`, three handlers each call `General.SyncManager_.MiscEvent` with `SyncMiscEvent.SupplierAdd`, `SupplierRemove` or `SupplierRename`, passing the supplier and `Me`. The add handler does this after selecting the last list item and focusing `txtName`. The delete handler does it after clearing or repopulating the fields. The rename handler does it after writing the new name back into `lstSuppliers`. The unqualified `General` depends on whatever the compiler finds first through imports and the root namespace. As forms are added that import `Manufacturing.ManufacturingCore`, that lookup probably becomes ambiguous or points at the wrong `General`.

I'll fully qualify the three calls as `ManufacturingCore.General.SyncManager_`. That matches how sibling forms are being touched, which qualify names with `ManufacturingCore.` or `Manufacturing.`. I'll leave `SyncMiscEvent` unqualified here unless the build complains about it. Other files that use a bare `General` probably need the same treatment and still need a look. A test should confirm that adding, deleting and renaming a supplier each still raise the matching sync event exactly once, with the right supplier and sender.